Encoding detection crashes on empty or one-byte files instead of falling back to the ANSI default. Rewriting a file whose new content is shorter than what is already on disk (the conversion temp file, plug config, upload list) leaves stale trailing bytes, corrupting the output.

The detection code checks buffer[0] and then buffer[1] without knowing how many bytes the buffer holds. The buffer is probably sized to what was actually read, so an empty file fails on buffer[0] and a one-byte file fails on buffer[1]. Guarding the whole mark check with buffer.Length == 2 sends both cases to the existing ANSI fallback. That is cheaper than catching the exception, and it keeps the rule that every mark starts at 0xEF or higher. I also update the comment to match.

For the conversion, the writer opens filePath + ".temp" with FileMode.OpenOrCreate. That does not truncate, so a leftover longer temp file keeps its tail. FileMode.Create truncates and fixes this. The same pattern appears where plugCfg and upload.list are written, so those change too. Tests should cover empty and one-byte inputs, conversion over a longer stale temp file, and rewriting a config with shorter content.